When an out-of-office folder is selected, the main form decides which view to show from the account's service flags, but it tests the old flags Rss, Forum and Local. These do not mean calendar, contacts or notes. A calendar, contacts or notes account therefore does not reliably get the Events, Contacts or Notes view. The account type has been consolidated into a single flags type with Mail, Calendar, Contacts and Note. The form should choose its view from those services and build against the new type.

Today, when `newFolder.Type` is `FolderType.OutOfOffice`, the form maps `AccountTypes.Mail` to `FolderType.Mail`, `Rss` to `Events`, `Forum` to `Contacts` and `Local` to `Notes`. Only the Mail test makes sense. The other three pair a view with a flag that has nothing to do with it, so the Events, Contacts and Notes branches are reached for the wrong accounts. A second spot checks `AccountTypes.Mail` before calling `leftSpine1.ControlMailFolders.SelectInbox()`. Elsewhere the account type is becoming the single flags type `MailClient.AccountType`, with Mail, Calendar, Contacts, Chat and similar members. This file sits inside the `MailClient` namespace, so plain `AccountType` should resolve to it without a qualifier.

I am keeping the if/else-if chain and its order, Mail first, then Calendar, Contacts and Note, and only swapping in the right flags. An account with several services, such as an Exchange-style mail, contacts and calendar account, still lands on Mail. That matches the fixed-order rule the service list uses for its icons. An account with none of these four flags leaves `folderType` as it was before the chain. I still need to look at what that value is. The inbox check moves to `AccountType.Mail` unchanged in meaning.

While editing the usings, I am dropping the `FilterItem`, `MyDocument` and calendar `Item` aliases, which are probably unused here now. I am also adding a `ControlToolStrip` alias, probably to settle an ambiguity between that name and its namespace, since other files now import it as a namespace. Any other references to `AccountTypes` in the project need checking. A test should cover several cases. An out-of-office folder on a calendar-only account should give Events, a contacts-only account Contacts, and a note account Notes. A mail-plus-calendar account should give Mail, and a mail account should still select the inbox.